If the login succeeds but the backend requests after it fail, the start-up wait may not end cleanly and the game may not fall back to the local save. The wait should end, the player should not count as logged in, and play should continue from the local save.

The menu tests cover a normal login and the catalogue after it, but not the case where authentication succeeds and the backend drops out straight afterwards. In that window the backend manager has probably already marked itself as logged in and may still be waiting on profile or catalogue replies that never arrive. The fix in the backend code still needs a look. Here I want a test that pins the wanted outcome down. After a fresh start, the wait has to end within about six seconds. IsLoggedIn has to be false, and coinPanelText has to show the locally saved "999".

To cause the failure, I add a small AbstractBackendManager subclass that overrides OnGSRequestSuccess. When an AuthenticationResponse comes back, it sets GAMESPARKS_OFFLINE, so every later request fails. Creating it probably registers it as a listener, but I should check that. The environment variable must be cleared in a finally block so later tests are not left offline. For this I need the System and GameSparks.Api.Responses imports.